The binary reader that the TIFF and font-metrics parsers use has misleading member names. The property that exposes the underlying stream is called `UpdateDockingPane`. The single-byte read is called `ReduceTemplate`, and the fixed-count byte read is called `ReplaceDeployment`. None of these names says what the member does, so anyone reading the strip-offset, colour-map or font-name code has to open the reader to find out. The members should have names that describe their behaviour, and every caller should be updated to match. Parsing behaviour must stay exactly the same.

The TIFF image code in this file reaches the raw stream through `this.tiffReader.UpdateDockingPane` in many places. It seeks to `ValueOrOffset` for the strip-offset and strip-byte-count arrays and for the object-stream offsets and lengths. It reads strip and object-stream bytes into buffers and checks that the count returned by `Read` matches the buffer length. It also reads the colour map two bytes at a time, seeks for bits-per-sample and extra samples, and checks bounds in `FitsInStream` against `source.Length`. It passes the stream to `FunctionSettings` for deferred image and alpha data too. The reader's doc comment already says the property "Gets the stream that is read", but the name `UpdateDockingPane` says nothing of the kind. That mismatch is the whole problem.

I plan to rename the property to `SourceStream`. While I am in the reader, I will also rename `ReduceTemplate` to `ReadNextByte` and `ReplaceDeployment` to `ReadByteArray`, because their doc comments describe exactly those operations: one byte with -1 at the end of the stream, and count bytes with fewer at the end of the stream. I considered adding new members and keeping the old names as forwarders. They are `internal`, though, so there are no outside consumers to protect, and keeping two names would leave the confusion in place. A straight rename is cleaner.

Every call site has to move together, or the build breaks. In this file that means all the `Seek` and `Read` calls, `FitsInStream`, the colour-palette loops, and the two `FunctionSettings` constructions. The font-metrics reader also uses all three members, in `ReadExtendedMetrics`, `ReadFontName`, the width-array reader, and the large header initializer that calls the single-byte read many times. The directory-entry parser calls the single-byte read for byte-typed values. I still need to search the whole project for any other references, since other files probably use these names as well.

No logic changes, so the edge cases stay as they are, and I must not change them by accident. The places that compare the count from `Read` against the buffer length and return early on a short read keep their checks. `FitsInStream` keeps its bounds expression exactly. The colour-palette loops still ignore the value `Read` returns. That is odd, but it is out of scope for a rename. `ReadFontName` still reads a fixed 256-byte block. The width reader still computes `lastChar - firstChar + 1`.

I will do the edit through the IDE's rename refactoring rather than by hand, so that reflection-free internal references are all caught. Afterwards I will search the text for the old names to make sure nothing remains, including comments and doc strings that might mention them.

For testing, I do not need a new behavioural test. The existing TIFF and font parsing tests should pass unchanged, and a successful build proves no caller was missed. If coverage is thin, the useful thing to pin down is a small multi-strip TIFF and a palette TIFF, each round-tripped to PDF with byte-identical output before and after the rename. A font-metrics file should be checked the same way so the header, name and width reads are confirmed unchanged.